On the monitoring map page, an order whose delivery address has a latitude but no longongitude should still show up in the order list, but it must not get a map marker. Today the marker step skips an order only when both coordinates are missing, so a half-located order still gets a marker with a missing coordinate. Markers should appear only for orders that have a real position.

In the monitoring map's AddMarker_Items, the early return fires only when both DeliveryAddr.lat and DeliveryAddr.lng are null. An order with exactly one coordinate missing gets past that check and goes on to marker creation with a null value. I want the guard to skip the order when either coordinate is null, so the condition changes from an and to an or. I also update the comment next to it to match. The list rows come from ServerReload's data rather than from the markers, so the order should still be listed. A null DeliveryAddr already counts as missing through the null-conditional access.

For the test, I set lng to null on order D26121400003 in the server's Store, taking the store's lock while I do it. Then I sign in and render MonitoringMap. The test should check that three rows still render and that exactly two markers appear, "1 @ 37.5133, 127.1001" and "3 @ 37.5704, 126.9921". Row 2 has no marker, and the marker labels keep their row numbers instead of being renumbered. Resolving the Store through the service provider needs the Microsoft.Extensions.DependencyInjection using directive.